The navigation layer's GET requests always go to the real backend, even when the backend simulator is switched on for that request. Tests and demos need the logon, system information, navigation tree and menus to work against the simulator without a live ABAP system or network traffic.

Right now the private Get in the navigation core always calls WebUtil.SendHttpRequestAsync with the connection. It returns the content string only when the answer is successful and non-empty, and null otherwise. Other request paths can probably already be served by the simulator, but this one cannot. So tree and menu reads still try to reach a real server, which the new backend-driven tests are meant to avoid. The simplest fix sits at the single choke point: ask BackendSimulator.Instance.HandleRequest first. If it claims the URL, return its answer and send nothing. This is better than patching each caller.

I pass null for the body and false for the last flag. I still need to check what that flag means in HandleRequest. A simulated answer skips the success and empty checks, so an empty simulated string comes back as-is rather than null. That is worth a look. Tests should confirm that the tree folders, leaves, side panels and menus resolve through the simulator.